The code that builds the multiple-payments success page and the grid of selected items is hard to read. The list of selected items is held in a local called `ItemsList`, the same name as the view model's full list. The two lists are counted differently: the return route uses every item, while the grid uses only the selected ones. The description label is called `ColumnPH`, which says nothing. Local names use inconsistent casing, and single lookups are wrapped in string interpolation for no reason. I want clear, consistent names with rendering and navigation behaving exactly as they do now.

This view does two things. When a payment succeeds, it builds a return route from `Global_Static.ServiceMultiplePaymentsPage` plus the count of `viewModel.ItemsList`. It looks up the title and message through `Global_Static.TIDLANG.Find` and pushes a `SuccessfulPage` with those three values. Separately, it filters `viewModel.ItemsList` down to the items where `Selected == true` and builds a grid with one row of height 30 per selected item. Each row has four columns: reference, description, amount and currency.

The trouble is mostly names. The filtered list is stored in a local called `ItemsList`. Anyone reading the grid loop sees `ItemsList[i]` and can easily assume it means every item, which is exactly the mix-up the nearby comments warn about: the route counts all items, the grid counts only selected ones. Calling the local `selectedItems` makes that difference visible in the code itself, not just in the comments. The description label is called `ColumnPH`, which is unclear; `ColumnDescription` matches what it holds and fits `ColumnRef` and `ColumnAmount`. The locals `ItemsListCount`, `Title` and `Message` use PascalCase like properties. The count is read once, straight away, so I can inline `viewModel.ItemsList.Count` into the route and drop that local.

I am deliberately not going further, for example by pulling the repeated label setup into a helper. The four column blocks differ in font, alignment and grid position, and merging them would make this a behavioural refactor rather than a rename. The aim is to keep the grid output identical, so I only change names and leave every property assignment as it is. `GenericMultiplePaymentsBlockGrid` and `NewSuccessPage` are left alone to keep the change small.

One point needs care. Today `Title` and `Message` are built as `$"{...Find(...)}"`. If `Find` ever returns null, that interpolation yields an empty string. Assigning the result of `Find` directly would pass null to `SuccessfulPage` instead. So before dropping the interpolation I need to check whether `Find` can return null for a missing key, and how `SuccessfulPage` handles a null title or message. If either is a risk, I keep a fallback to an empty string. The selection edge cases are unaffected: with nothing selected the loop adds no rows, and the empty grid is still added, as the comment says.

A sibling view gets a similar tidy-up in its saving-selection commands, dropping the explicit `(int?)` cast in the conditional passed to `NavigateToPopupSaving`. That only compiles if the project's C# language version supports target-typed conditional expressions. I should confirm that in the project settings rather than assume it. Any other places that copy this grid code probably deserve the same renames, but I will look at them case by case.

Tests should pin the behaviour that must not move. With three items in `viewModel.ItemsList`, only some of them selected, the return route must still end in "/3". With four selected items, the grid must have four rows of height 30, so 120 in total. Each row's reference, description and amount labels must show the matching selected item's `ReferenceId`, `Description` and `Amount`, in order. With none selected, an empty grid is still produced. A check on the title and message passed to `SuccessfulPage` would also catch any change in how null lookups are handled.